Many scripts reach a GameObject and then call `.gameObject` on it again, for example `LevelManager.instance.Enemies[i].gameObject.activeInHierarchy`. It works but is redundant and misleading. It suggests these references are components. I want those chains gone across the project without changing any behaviour.

In AiAnimation the loop over `TotalPlayers` checks `LevelManager.instance.Enemies[i].gameObject.activeInHierarchy`. Inactive enemies go under `enemyContainer`. Active ones go under this transform at zero local position. If `Enemies` is declared as GameObjects, which the matching edits in other scripts (`Players`, `pickupItems`, `Enemy_Substitutes`, `ladder`) probably confirm, then `.gameObject` just returns the same object. The hop adds nothing and misrepresents the element type. The fix is to read `activeInHierarchy` straight off the element. Retyping the arrays to a component would be a much bigger, riskier change.

Before editing I need to check that `Enemies` really is a GameObject array. On a Component, `activeInHierarchy` would not compile without the hop. Destroyed or null entries behave the same either way, since both forms touch the same object. The other scripts need the same cleanup in the same pass. A test should confirm the parenting split is unchanged: inactive enemies sit under `enemyContainer`, and active ones sit under this object at `Vector3.zero` local position.